Several test classes each carry their own copy of the same small helpers: one runs raw SQL against the test database, and others build and attach a host-made entity. The copies have drifted apart, for example in whether the SQL runs inside a transaction. I want one shared version of each, used by every test class, so the test setup behaves the same everywhere.

In this class, `Exec` opens a `SqliteConnection` and runs one command with no explicit transaction. `Add` creates the entity, applies the setter, then calls `AddToManager`. `InventoryJobTests` has an `Exec` that commits inside a transaction. `LoginAndStaffJobTests` exposes its own `Exec` as internal, and another test class calls it through that class. `New` also exists in several places, and not every copy takes a setter. I am moving one `Exec`, one `Add` and one `New` into `TestDb`, which already holds `Create` and `NewManager`. Every class that had a local copy then imports them with `using static Model.Tests.TestDb`, so existing unqualified calls compile without edits. The callers of `LoginAndStaffJobTests.Exec` switch to `TestDb.Exec`.

The shared `Exec` runs in a transaction. For a single statement like the `CREATE TABLE` call here, this should behave the same as autocommit. If a caller passes several statements in one string, they now commit together, which is probably what every caller already assumes. `New` gets an optional setter that runs after attaching, so callers with and without a setter both still work. `Rows` and the table builder stay local, so the Sqlite using stays. I still need to check that no class has a local member left that clashes with the imported names. The existing tests, run unchanged, are the check.